On the point-of-sale screen, when an item is sold in several units (for example a piece and a box), choosing the box from the unit list still adds the item with the wrong unit and price. The line should carry the chosen unit and that unit's price.

When a row in DataGridView2 is clicked, the handler sets CmbUnitName.SelectedValue to the row's UnitIDU cell converted to a string. It then calls CmbUnitName_SelectionChangeCommitted directly, because setting SelectedValue in code does not raise that event. The combo's values are probably typed IDs, most likely integers from the data source. SelectedValue finds its item by comparing values, and a string such as "21" does not equal the number 21. So the selection silently stays where it was, and the item is added with the previous unit, usually the piece. The simplest fix is to pass the cell's Value unchanged so its type matches the combo's values. Converting both sides to one type would be a wider change that this spot does not need. A side effect is that a missing cell value no longer throws on ToString. What the combo does with such a value still needs a look.

The test should cover an item with two units. The piece should be listed first and a box with its own price second. Clicking the box row's add cell should produce an invoice line whose UnitID is the box's ID and whose Price is the box price, not the piece price.